Every method, constructor and property accessor in the PelsaTec.DB helpers is marked so the JIT may never inline it. Nothing in these small helpers needs that. It costs performance on hot conversion and ORM paths and clutters the code. The wanted outcome is ordinary methods that the runtime may optimize as usual.

Right now ConvertHelper puts the NoInlining MethodImpl attribute on GetMaxDate, ToDateTime, ToDecimal and GetAllFields. The same attribute sits on everything in DbTools, AppSettings, DbDataUpdateORM, UserDataSetList, DbCommandGenerator, the type-mapping helpers and ModuleInitializer, including auto-property getters and setters and static constructors. None of these methods does stack walking or caller inspection that would justify pinning a frame, so the attribute only blocks inlining of trivial bodies such as GetMaxDate or the property accessors. The fix is to delete the attribute everywhere rather than keep it selectively. I also drop the now-unused System.Runtime.CompilerServices imports so no dead usings are left.

One edge case needs care. AppSettings uses Assembly.GetExecutingAssembly() inside its static constructor. Removing NoInlining does not change which assembly that returns, because the call still runs in PelsaTec.DB code. Behaviour should stay identical. The existing conversion and command-generation tests should still pass, and a build check should confirm nothing else referenced the removed imports.